Every data-access class's SQL exception handler compares against bare literals: 50000 for user-raised RAISERROR errors, and states 1 and 2 for validation and concurrency. The same magic numbers are scattered across many files, so they are hard to read and easy to let drift. Give them one shared, named definition.

Right now HandleSqlException checks ex.Number against 50000, then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Other data-access classes copy this pattern with the same literals. Only the comments say what 1 and 2 mean, and the comment wording differs from file to file. I want named constants, grouped under SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, so every handler reads the same way.

They have to be compile-time constants, int const rather than static readonly, because they are used as case labels. Branching, message splitting and the mapper call stay exactly as they are. That includes the existing failure when a message has no colon. Each sibling handler gets the same substitution, and I should grep for any leftover 50000 literals. A test should raise state 1 and state 2 through RAISERROR and confirm the same exception types as before.